The back-office login reads the user row into local variables whose names do not match what the front-end sign-in calls the same columns. Reading the two side by side, it looks as if the cookie gets different fields in a different order. Nearby handlers also carry clutter: an unused URL object, a single-use zero variable and a redundant cast in the refresh and delete paths. I want these names and forms to line up with the front-end sign-in and the clutter gone, so the two logins can be compared at a glance. Login, refresh and delete must behave exactly as they do now.

In the backroom login, the code names the row fields dr[1], dr[2] and dr[3] nickname, usergroups and user_gender. It falls back to username when dr[1] is empty. It then builds the user cookie from userid, dr[1], dr[3] and dr[2], in that order. The front-end sign-in handles what is probably the same row shape. It calls row[1] _uid, row[2] nickname and row[3] privilege, and passes userid, _uid, privilege, nickname to CookieUtil.CreateUserCookie. The values match, but the labels do not, so a reader comparing the two has to work out that the backroom's "nickname, user_gender, usergroups" is really the same sequence.

I will rename the backroom locals to follow the front-end meaning. dr[1] becomes usergroups, dr[2] becomes nickname and dr[3] becomes privilege. The empty-check fallback and the cookie array then read usergroups, privilege, nickname. The indices feeding each cookie slot stay the same, so the cookie written is byte-for-byte what it is today. I am choosing a rename rather than reordering the cookie array or the reads, because either of those would change which value lands in which cookie name. Whatever reads those cookies elsewhere would then break. The unused `Uri url` built from Request.Url goes too, since nothing reads it. The front-end sign-in has the same dead Uri, and that is being cleaned up alongside.

In the refresh handler, exec_result is only ever 0 and is used once. I will compare the ExecuteNonQuery result against 0 directly and keep exactly the same condition and message. Whether that condition expresses the intended success check is worth a separate look, but I am not changing its meaning here. In the delete handler, rejpg holds the post's content column and is wrapped in a pointless (object) cast before ToString. I will rename it to content and drop the cast. If ExecuteScalar returns null, the ToString call still throws as it does now, so that edge stays the same.

A test should confirm that, for a given user row, the backroom login writes the same cookie values under the same cookie names as before. It should also confirm that an empty dr[1] still falls back to the username, and that a frozen account still gets the freeze message. For refresh and delete, the return-value handling, the image-path regex match and the file removal should behave identically.